The technical report builds up its document with headings, paragraphs, tables and images, but calling showForm to open it in the report window does not reliably show the whole document, pictures included. The window should display everything the report contains, including several images, before the user saves it. Saving should still produce the same complete document.

Today ClassReport records its calls in order: a bookmark, the heading, the paragraph, the matrix of data and the images. SaveDoc writes them out as RTF, and the existing test checks that DEMO, the heading, the paragraph and the cell text appear in that order, followed by a \pict block. What is missing is the path through showForm. The report window needs to load the same document the save produces, with each added image included. It also needs to leave the document intact, so that a SaveDoc call made afterwards still writes everything. I think the cleanest approach is to have the window render the document the report already holds rather than rebuild it separately, so the two cannot drift apart. That part still needs a look in the other files.

For the test, I add a second image so that more than one picture has to make it through. I call showForm(false), which is probably non-modal, so the test does not block. Then I find the open window among Application.OpenForms by its type name, ReportForm, and close it. Single also checks that exactly one ReportForm window is open. After that, SaveDoc must still produce the ordered RTF the existing assertions check, which shows that showing the window did not consume or break the document. The test now needs System.Linq and System.Windows.Forms.